The transparency tester class cannot yet remember its settings between runs or load saved measurements. The interface language, the front and side thresholds, the city, the station address and the chosen port (USB or a serial port) need to be stored per user and restored at start-up. A port that was never saved should default to USB. Users also need to open a saved .amx measurement file and see its measurements as if they had come from the device. A file with no usable measurements should lead to a clear "file contains no measurements" message in the current language.

The class already resets its measurement state by setting numberOfMeas to 0, and it already has a method that writes data to the registry. Nothing reads the individual settings back, though, and nothing loads a measurements file. The form needs both. It now reads and writes the port name through a710, and it has Ferror_nosamples texts ready to show when a file yields nothing. The class holds a ComRegKey field, and I will open or create it under Software\AMX710 in the current user hive. CreateSubKey works on Windows and, probably, through Mono's registry emulation, which matters because the rest of this work is aimed at running on Mono.

I will address settings by the small numbers the callers already use: 1 language, 2 front threshold, 3 side threshold, 4 city, 5 address, 6 port. A string table maps each number to a value name. I keep the side-threshold name spelled PRG_BOk, since existing stored values are probably under that name. Everything is stored as a string, so one setter is enough. The getter parses per case: the language is looked up in the polski/english/deutsch list, the thresholds go through float.Parse, and the rest are used as they are. If a value is missing I return early and leave the field's default alone. The one exception is the port, which falls back to "USB" so the form's USB branch is taken on first run. Two cases need a look. An unknown language string gives -1 from Array.IndexOf. float.Parse depends on the current culture.

For files, each line holds one measurement packed as glass type in the low bits and value times ten shifted left by 16. I read at most the first 10 lines and try to parse each as an unsigned integer. Each success is recorded in a flag array, so NowePomiary can skip empty or garbled entries instead of taking zeros as real measurements. Then I call setDataSource(1) to mark the data as coming from a file. The method returns whether numberOfMeas ended above zero, and it is marshalled as U1 to match the other bool-returning methods.

Tests should check that missing registry values keep their defaults, and that a missing port yields "USB". Values written through the setter should come back unchanged. For files, cover one with fewer than 10 lines, one with more than 10 where only the first ten are used, one with non-numeric lines, and an empty file, which must return false.